The Excel report tests check that the expected texts appear somewhere in the workbook, but not where they appear. Layout mistakes can therefore pass unnoticed. In the piping and wiring diagram, the system's name could drift away from the title. On the wiring-only and piping-only diagrams, the page counter could leave the page's last row. In the total equipment list, the Model heading could stop sitting over the outdoor unit's model. I want the tests to pin these placements, so a layout regression in the generated report fails the suite instead of reaching users.

The legend test today collects sheet texts from report.xlsx and only checks that some legend sheet exists and that every legend sheet contains "A,B". The total equipment test checks that each unit model string is present somewhere in the totals. The one existing placement check is in the outdoor unit list, and it is weak. It parses the addresses of the System Name heading and of the system's text with a regex and compares only their column letters. None of this notices a value landing on the wrong row or the wrong sheet.

For the diagrams I read the workbook as per-sheet cell maps (address to text), not as flat text. This lets me require three placements. First, the cell holding the title resource D0053F0015 has System.SystemName one row below it, in the same sheet. Checking the same sheet matters, because the title and the name can each appear on several sheets, and a match across sheets would be meaningless. Second, the counter formatted from D0059F0021 with 1 and 1 sits at M42 on every sheet that carries it. Third, before that check I assert that at least one such sheet exists, because otherwise Assert.All would pass with nothing to check. Using page 1 of 1 assumes the test system's diagrams fit on one page, which seems likely for this small system. The "one row below" step needs a way to shift a cell address by rows. I'll probably write a small helper for that rather than repeating the regex split inline.

For the total equipment list I read report-20.xlsx as cells. I find the first cell holding the first outdoor model, and I require the D0097F0002 heading one row above it. Taking the first occurrence is a choice: if the model is repeated further down, the heading belongs above the top one. Because I now declare cells earlier in that test, the later report-21 block has to reassign it rather than declare it again. Its column-based check itself stays as it is.

The tests should fail if any of these three anchors moves: the name under the title, the counter on row 42 in column M, or the heading over the model.